The section comments in the Part016MZ demonstration begin with a case number such as "016-15:" or "016-22:". The Console.WriteLine output of each section already prints that same label. So the number appears twice, and if a section is renumbered or moved, the comment and the output can disagree. Other parts such as Part012 have the same pattern. The comments should say only what each section exercises, and the printed output should stay the single place where case numbers appear. Behaviour and output must not change.

Each block in Part016MZ.Run opens with a comment like "// 016-16: act on a player; the native side records the name and the murder target." and ends with a Console.WriteLine whose string starts with the same "016-16" label. The number therefore lives in two places. The comment copy has no effect on anything, but it has to be kept in step by hand. If a case is inserted, dropped or renumbered, the comment is the one likely to go stale, and then it points a reader at the wrong line of output.

I want to remove the duplication on the comment side. The output labels are what someone compares against an expected transcript, so they stay exactly as they are. The comment keeps its descriptive text and loses the "016-NN:" prefix. Since the prefix ended in a colon, I capitalise the first word that now starts the sentence: "Read a player's state", "Act on a player", "Vents, doors and task sets", and so on through "Static tables read from native statics."

I considered the opposite approach: keep the numbers in the comments and build the output labels from a shared constant. That would touch every WriteLine and every expected-output file for no gain in clarity. Just dropping the numbers from the comments is the smaller move and leaves the printed text untouched. I also considered removing the comments entirely. They still explain what the native side is set up to do, though, like keeping a data object and a position, or recording the name and the murder target, and that is not obvious from the Register calls alone. So they stay.

I have to keep this strictly to comments. Nothing inside a string literal changes, including the leading spaces in Part012's "   012-1" labels. No Register handle names, method-name strings or lambda bodies change either. Sentence-case conversion needs care only where the first word after the prefix is already capitalised, like "StaticRegionInfo" or "UIExtension". In this file every stripped comment but one starts with an ordinary lowercase word. "UI geometry and text parts" already starts with capitals, so it stays as written.

The same convention applies across the sibling parts. Part012 is getting the identical treatment, for example "The native serializer parses the text it is given" and "The native camel-case policy". Other Part files probably carry the same prefixes, and I should look through each one so the whole set ends up consistent. Any remaining "NNN-NN:" comments that I miss would reintroduce the very drift this cleanup is meant to prevent.

Verification is plain: the program's output must be byte-for-byte identical before and after, because only comments move. If there is a golden-output comparison for these parts, it should pass unchanged. A quick search for comment lines matching a "// digits-digits:" pattern afterwards should come back empty, while every "016-NN" label inside the WriteLine strings remains present.